In `Calc.GetPlayer`, the local variables are named `plab` and `ad`. Those names say nothing about what they hold: a random roll and the chosen player position. Anyone reading or tuning the position weighting has to work out their meaning from context. Please give them descriptive names so the selection logic reads clearly. Game behaviour must not change.

Right now `GetPlayer` draws a random number from 0 to 99 into `plab`. It maps that roll onto `ad`: 1 (defender) below 10, 2 (midfield) below 45, and 3 (attacker) otherwise. It then collects every match player whose `pos` equals `ad`. If none match, it sets `ad` to 2 and collects midfielders instead. The logic works, but `ad` is really the wanted position and `plab` is the roll that picks it. I'll rename them to `pos` and `rpos`, which ties them to the `pos` field they are compared against.

This is a pure rename, so I have to catch every use. That means the three branch assignments, the comparison in the first loop, the fallback assignment, and the comparison in the fallback loop. Both variables are locals, so nothing outside the method is affected. One thing to watch: the comparison reads `playerList[...].pos == pos`. The field is reached through member access, so it cannot be shadowed by the local, and C# resolves both sides correctly. `rang` and `back` are not part of this rename and keep their names. A test should confirm that a forced roll below 10, below 45, and otherwise returns a defender, a midfielder or an attacker respectively. It should also confirm the midfield fallback when the chosen position is absent.